The XML row readers that rebuild data objects, such as invoice cabinet products, invoice cabinets, customer "do not sell" products and transaction counters, call ToString() on values that are already strings everywhere they read a field. The noise repeats across every field of every reader. It makes the parsing code harder to scan and suggests a conversion is happening when none is. I want these readers tidied so each field reads its text directly. Parsing results must not change: the same values, the same cultures and the same handling of missing or bad fields.

The reader builds a product row from an XML node. Each field is in its own try block with an empty catch. String fields take xmlNodeRow["Name"].InnerText and then call ToString() on it. Numeric and date fields pass that same result into DateTime.Parse, int.Parse or decimal.Parse. Quantity and Price use decimal.Parse with CultureInfo.InvariantCulture, and the comment says they are read with a period as the decimal separator. ManualPrice is parsed to an int and compared against the PricingType members through GetHashCode. Taxable, Notes, CheckSpecifications and WizardCalculated follow the same pattern further down.

There is no bug behind this, just noise. XmlNode.InnerText is already typed as string, so calling ToString() on it returns the same string instance. The call converts nothing and adds a little visual weight to every line. Multiplied across a dozen-plus fields per reader, it hides the parts that matter: which parser runs and with which culture.

I'm dropping the trailing ToString() and passing InnerText straight through, leaving everything else alone. I considered folding the repeated try/catch blocks into a shared helper, since the shape is identical for every field. That would be a larger change, though, and it would risk altering which exceptions are swallowed, or where. Keeping this to a one-token removal per line means each edit is clearly behaviour-preserving.

On edge cases, the points that matter are the failure paths, because each field's catch block decides the outcome. If an element is missing, the indexer returns null and reading InnerText throws before ToString() would ever run. The exception is the same with or without the extra call, so it is caught the same way. An element that is present but empty gives an empty string either way. InnerText on an existing node doesn't hand back null, so ToString() was never covering a null case. The parse calls keep their current arguments. Quantity and Price still use the invariant culture. DateTime.Parse still uses the current culture. For ManualPrice, an integer outside the enum, such as 9, still matches no branch, exactly as the comment describes.

The same pattern is in the sibling readers: the invoice cabinet reader, including its PercentDisc parse with the invariant culture, the customer "do not sell" products reader, and the transaction counters reader in settings. I'm applying the same edit there so the readers stay consistent. Mixing styles across nearly identical files would be worse than either style alone. The writer side and any other readers that still use InnerText.ToString() probably deserve a look later, but they don't need to change for this to compile or behave the same.

A test should pin down that the output is unchanged. I'd feed a row with every field populated and check that the string fields come through verbatim. It should also check that Quantity "1.5" and Price parse as 1.5 regardless of the thread culture, and that Inactive and WizardCalculated come back as the right integers. Then a row with one element missing should leave that property at its default while the rest still load. An empty Notes element should give an empty string. A ManualPrice of an integer outside the enum should leave ManualPrice as it was. The same tests would run against the invoice cabinet, "do not sell" and transaction counter readers.